Interactables need a way to switch individual interaction types off and back on at runtime, for example so a sleeping bag cannot be slept in at certain moments. Today there is no such control. The existing look/highlight/prompt test should also exercise toggling Interact on the sleeping bag.

The test looks at World/SleepingBag and expects "SleepingBag (highlighted)" with the prompt "Interact: Sleep". It then looks at World/EnemySpawn and expects "nothing", no prompt, and the bag's shared material name back to plain "SleepingBag". Last, it presses Interact on the bag. Interactable probably has no per-type enable state yet. I plan to add SetInteractionDisabled and SetInteractionEnabled on Interactable, keyed by InteractionType from the input namespace, so callers can toggle one type without disabling the component or its collider. Disabling the whole object would also remove highlighting and the other interaction types, which is too coarse.

In the test I disable Interact while the player looks away and re-enable it before looking back and pressing. This checks that disabling leaves the unhighlight and the "nothing"/"none" state as before. It also checks that re-enabling fully restores the later Interact press. The test needs usings for the interaction and input namespaces.

One more thing needs checking: whether the prompt and interaction handling read the new state. If so, a disabled type should show no prompt and ignore presses. A further test should pin that down directly.